The shop puts items on the wrong pages. After the player accepts a jewel shortage dialog, the jewel page lists coin packs. The Jewel button likewise opens onto coin packs instead of jewel packs, and the Food tab's contents do not match. Each page should list its own kind of item, and the shortage dialog should land on jewel packs.

ShopItem takes _buyKind from the item data and switches on it directly against the values of Shop.PageProperty.Sort, both to pick the price formula and to set _sort. The data's buy kinds appear to be numbered one higher than the Sort enum, so every item lands on the neighbouring page. That would explain why the jewel page shows "Coins x10". Offsetting the switch value by one in both switches fixes the sorting in one place. Renumbering the enum or the data would ripple into every other user of Sort. Both switches have to move together, or the price and the page would disagree. The error log can keep reporting the raw _buyKind.

In the park test, following the ShortageDialog "yes" should now show a "_label_name \"Jewels x10\"" label instead of coins. The shop tests should confirm that the jewel page has no "Coins x" entries, and that the Food page lists "Food x10" with no jewel packs.